In Rider, the names of the usage grouping options in find-usages results (occurrence type, section type, solution folder, project, directory, file, namespace, type, member) are hardcoded English text on the backend. They should come from the backend resources like other user-facing strings, so they can be localized and appear consistently in the results view.

The resource accessor class in JetBrains.Rider.Backend.Resources already exposes user-facing strings as static properties. Each property calls ResourceManager.GetString with a key that matches its own name and a null culture, for example UnableToPerformRefactoring_Caption, UpdatingCaches_Text and Unloaded_Text. The usage grouping labels probably sit as literals in the grouping rule code today, so they skip localization. I'll add one property per grouping kind, following the existing pattern and naming them UsageGrouping_<Kind>_Text so they sort together and follow the _Text suffix convention.

More has to change than this class. The matching entries need to go into the .resx file with the English values, or GetString will return null at runtime. Every place that builds a grouping label then has to read these properties instead of its literal. A generated designer file might be regenerated from the resx, so I'll check whether this accessor is written by hand or by a tool before I edit it. A test should confirm that each new key resolves to a non-null, non-empty string, so a missing resx entry can't show up later as a blank group header.